The VIP daily package view in the recharge screen goes wrong when the server reports a status change for the package currently on screen. Whatever status arrives, the buy button is hidden and "already bought" is shown, even when the server says the package is not bought, for example after a reset. The view should follow the reported status. Separately, the max-level check that decides whether the buy button shows should use the level the server just sent.

Today Rece_UpdateDayStaut checks whether the update matches curSelWeek and curSelVIPLv. If it does, it sets BuyBtn_Active to false and AlreadyBuy_Active to true, and it never reads status.BuyStatus. Only after that does it write BuyStatus into vipDayInfoMap under the "vip_day" key. So an update that marks the selected package as not bought still shows it as bought. My fix is to update the cache first. Then, for the current selection, if the package is not bought and the cache holds the entry, I re-run Rece_DayAward with the cached info so the normal path rebuilds the buttons, including the VIP-level and max-level rules. I prefer this over setting BuyBtn_Active = true by hand, because that would skip the level limit. When the package is bought, or no cache entry exists, I hide the buy button and set AlreadyBuy_Active to status.BuyStatus. That means a not-bought update without a cache entry simply hides both controls rather than guessing.

In Rece_DayAward the max-level branch compares a nextVipLv variable to 0. I am not sure where that value is assigned, and it may be stale, so I will use msg.NextVipLvl from the message being handled. Tests should cover three cases: a bought update for the selection shows "already bought"; a not-bought update with a cached entry brings the buy button back under the level rules; and updates for other keys change only the cache.